Two problems in the prefabs this code builds for the game's UI. The buy form of the window set up around "BtnAdd" has no item picture, item name, price label or gold/ruby price icons, so a purchase prompt, such as opening a locked location for gems, cannot show or be checked for its price. Also, in the run HUD, clicking "btnRunSlot" during a run does not reliably use the slot's item. Both should work like the real UI.

When the window is built with buy set, only the "BtnAdd" button and its label are wired. The window's item image (UITexture), item and name backgrounds, name label, price label and the gold and ruby price sprites are never created. Any code that fills in a price or item would find those fields null. A test that opens the "open_room_for_real" prompt needs to read priceLabel.text. I will create each child with the component type the window expects and assign it, inside the same buy branch, so non-buy windows stay as they are.

In the run HUD builder, LinkToRoot(prefab) and the pause button wiring happen before the RunSlotButton gets its btnRunSlot child and its OnBtnActionClicked handler. Linking the prefab into the scene probably makes the hierarchy live: components may start, and names get resolved for "click btnRunSlot". So the slot is built too late. I will move linking and the pause wiring to the end, after the slot button exists and has its handler. That is simpler than having RunSlotButton look up its widget later. The runes and rune stone are set up before linking either way.

Tests should check that the gems prompt shows a price of "30". With too little money, confirming must leave the location locked. With enough money, it must unlock and grant item 601. In a run, clicking btnRunSlot should restore hit points and take one health item. With that working, the temporary debug output in that test can be dropped.